When a sale has a fractional quantity, the printed receipt shows the line rounded to two decimals (1,234 PANE at 2,50 prints 3,09). The fiscal memory has to add up the same printed amounts. It must not accumulate the unrounded values. Otherwise the grand total and the VAT and payment totals drift away from what the customer's receipt shows.

The test scenario is a weighed item. Article '100' is set to three decimals, quantity 1,234 is entered, PANE costs 2,50, and the sale is paid in cash. The exact product is 3,085 and the receipt prints 3,09. I suspect the fiscal memory (the FPU_memoria.xml file in the till's folder) currently adds the raw product rather than the amount printed on the line. That cannot be what the printer would record, because the fiscal totals must match what the receipt shows. This still needs checking in the accumulation code. The fix is to round each line once, with the same rule the receipt uses, and pass that single value both to the printout and to the memory totals. Rounding again separately at the end would risk a mismatch on ties or between different rounding helpers.

The test should check three things. The journal text should show 3,09 on the item line, the total and the cash line. GranTotale should be 3.09. The VAT-10 entry and the CONTANTI entry should both carry Importo 3.09, which makes 3,085 the case that catches any wrong rounding. Other totals computed from line amounts, such as subtotals or discounts, probably need the same check.